The `span` attribute (used on `col`/`colgroup`) is declared as an enumerated attribute even though it carries no list of allowed values. Because of this, numeric span values are probably not accepted or kept as intended. `span` should take free-form numeric text, defaulting to "1", the same way the other numeric table attributes do.

Right now `a_span` is built with `Attribute.Type.ENUM`, a default of "1", and a null list of allowed values. Every other ENUM in this block, such as `a_selected`, passes a string array of its legal values. An ENUM with no values is contradictory. Depending on how the parser checks enumerated values, any real span like "3" is probably rejected or replaced by the default. The HTML DTD declares span as a NUMBER. The neighbouring numeric-ish attributes, `a_cellspacing` and `a_cellpadding`, are declared as CDATA.

The smallest consistent fix is to declare `a_span` as CDATA and keep the "1" default and the implied status. I could supply an ENUM value list instead, but no finite list fits an integer. I also won't add a numeric type here. A test should parse a `col` or `colgroup` with span="3" and check that "3" is kept. It should also check that an element with no span still reports "1".